The multiplier bar does not always match the game's current multiplier. Its fill scale and its "up" marker are driven by a different value from the one the rest of the display uses. Both should follow the stored multiplier, so the bar agrees with the multiplier the player is shown.

In this branch the code scales `m_scaler` through `EVRONIAObject.scaleTo(multi-1, 1)`. It places `m_up` at `m_upPosX + m_width * (multi - 2)`. The code right after it derives `multor` from the field `m_multi`, not from `multi`. When the two values differ, the bar and the marker describe one multiplier while the rest of the display describes another. That could happen if `m_multi` is clamped, accumulated or otherwise adjusted apart from `multi`, which still needs a look at where each is set. The comment already states the intended mapping: scale is multi minus 1, and the marker moves one bar width per step above 2.

I will read `m_multi` in both the scale call and the anchored-position calculation. That keeps one source of truth, the same one `multor` uses. I am not copying `multi` into `m_multi` here, because that would change stored state rather than just how it is rendered. One edge case matters: a value below 2 would give a negative offset, so the enclosing condition should be checked to confirm it excludes that. A test should set a multiplier and assert that the scale equals `m_multi - 1` and the marker x equals `m_upPosX + m_width * (m_multi - 2)`.